In the Tracking_Delivery class, two places cast `datasource.dataset.Tables[0]` to `DataTable` even though it already is one. The redundant casts add noise and draw analyzer warnings. The wanted outcome is cleaner code that behaves exactly as it does now.

In two methods of Tracking_Delivery, one after `datasource.open_table()` and one right after a `DataSourceMemory` is created, the code reads the first table as `(DataTable)datasource.dataset.Tables[0]`. If `dataset` is a standard `DataSet`, its `Tables` indexer already returns `DataTable`, so the cast does nothing except clutter the line and probably trigger a redundant-cast warning. I still need to confirm that `dataset` is declared as `DataSet` and not some looser type. If it were looser, dropping the cast would not compile.

Assuming it is a `DataSet`, I only drop the cast and keep the explicit `DataTable` declaration rather than switching to `var`. That keeps the type visible at the point of use. Nothing at runtime changes: the same table is returned, and the empty-rows early return and the column additions stay as they are. No other file needs to change. A clean build with the warning gone is enough to check this.